The market tests act on the market by building throwaway objects that carry a handler component and calling its methods directly. This covers the main menu, the army, base and boosts section menus, the item pack panel, the multi-purchase dialog and the yes/no dialog. A broken or unwired button in the real prefabs would go unnoticed, and a test can call a handler on a screen the player cannot see or reach. The tests should press the buttons the prefabs really hold, in the state the player would meet them. That way they check the actual screen flow, not just the handler code.

Today each market test makes a new GameObject, adds a handler such as eMarketClick, eArmyMarketClick, eBaseClick, eExpansionClick, eItemPackView, eMultiPurchaseDlg or eYesNoDialog, and calls a method on it. The handler does its work through singletons, so the tests pass. But no button is involved, and the object the handler sits on has nothing to do with the market prefab. The tests prove the handler methods behave, not that the menu the player sees leads to them.

I want every one of those calls to go through the real object. For the market that means market.marketRef.marketMenu, armyMenu, baseMenu and expansionMenu. For the pack it means Singleton<cItemPackView>.Instance.itemPackView. For the two dialogs it means whatever is opened under the names "MultiPurchaseDlg" and "YesNoDialog". The test names the handler method it expects a button to fire, for example Click(menu, "ArmyClicked"). The HUD tests already work this way through ClickHud, and wiring hud.hudContainer with Buttons<eHUDClick> already exists, so I follow that pattern. I still need to check that Click and Opened behave as I expect for these objects.

For those clicks to reach anything, the host has to wire the prefabs' buttons the way the scene did for the HUD. So GameHost gets a step after WireHud. It loads MarketPrefab and wires each of its rMainMarket menus with its own handler type, then does the same for ItemPackPanel, MultiPurchaseDlg and YesNoDialog. I prefer this to keeping the fake objects and just adding a few assertions. Only real wiring catches a button bound to the wrong handler or missing from a menu.

Going through the real UI exposes a few paths that the old calls skipped over. In the menu walk, after DiamondsClicked opens the premium market, the old test called Close straight away. The premium market probably hides the market menu, so clicking Close on it would no longer model anything a player can do. The test now presses Escape, runs a frame so the menu comes back, and only then clicks Close. In the test that buys an expired item pack, the old code called BuyButtonTapped on a pack panel that was never opened. It now opens the pack through the HUD's menu button first, so the buy button exists and is live. OpenMarket now dismisses the pack with its close button in the same way. Where a test only needs the market open to reach one section, I use OpenMarket's returned cMarket directly rather than opening the market and then building a fake menu.

Some things I leave alone. The boosts card is still driven through its eMarketBoostExpandItemClick with Start and OnClick. The vault test still starts the purchase with cMarketPurchase.BeginPurchase before clicking Buy on the dialog that opens. Those are not part of the menu and dialog wiring I am changing.

The tests keep their existing assertions. After most of the menu walk's clicks they check currentMarket, and after some of them that marketMenu is active or not. cVip.isOpen and cPremiumMarketView.isOpen are checked after the VIP and diamonds buttons. The request counts stay as they are: nothing on an unpaid pack tap, one dap/f after a completed purchase, and no dp/f until the yes/no dialog's yes is pressed. Gems, BankCoins and owned-count values are checked too. What the tests gain is the guarantee that each of those outcomes came from a button the player could actually press at that moment.